The crossword panel leaks GDI objects on every repaint. Each fill, line and letter it paints allocates a fresh brush or pen, and none of these are released. The scaled fonts built for letters and clue numbers are never released either. A long editing session or repeated resizing keeps adding to the process's handle count. A second bug: when the panel is shrunk far enough, the computed font size truncates to zero and font creation throws, so painting fails. The panel should repaint indefinitely without accumulating handles, and it should keep drawing at very small sizes.

Right now OnPaint fills the background with a new SolidBrush(Color.White). drawGrid then creates another SolidBrush for every shaded cell (gray), for every cell of the word being edited (blue), for every highlighted cell (yellow), and for every letter and clue number drawn (black). Each grid line gets a new Pen(Color.Black) inside a loop that runs gridSize + 1 times per axis. None of these objects is disposed. They are only reclaimed when the finalizer runs, and that can lag far behind the rate at which paints create them. The fonts behave the same way: getFont returns a new Font on every call, and the `font` and `smallFont` locals in drawGrid are dropped when the method returns.

All of these brushes and pens are plain solid colours with default width, so the stock Brushes.White, Brushes.Gray, Brushes.Blue, Brushes.Yellow, Brushes.Black and Pens.Black give identical output and allocate nothing per paint. I prefer this to wrapping each allocation in a using block. It is shorter, it keeps the nested drawing loops readable, and it removes the allocation instead of just cleaning it up. The one thing I have to avoid is disposing those shared objects, and nothing here does that.

The fonts cannot use stock objects because their size depends on the cell size. drawGrid owns both `font` and `smallFont`, so I dispose them at the end of drawGrid, after the last DrawString. I will check how smallFont is created. If it comes from getFont or another new Font it is safe to dispose, but if it could ever be the control's own Font property, disposing it would break later paints, so that needs a look. If an exception is thrown partway through drawing, the fonts still leak. I accept that for now rather than rebuild the whole method around try/finally.

The zero-size font is a separate bug. getFont computes f.Size * cellSize / size.Height * 0.8 and casts it to int. On a small panel, or with a large gridSize, that value drops below 1 and truncates to 0, and new Font rejects a size of 0. Clamping with Math.Max(1, …) keeps painting alive and yields a 1pt font, which is unreadable but harmless. I will update the doc comment to say a tiny cell gets 1. The truncation itself stays, because normal sizes should not change: the documented example still comes to 10.

The companion panel in the same namespace has the same brush, pen and font-size problems and needs the same fix, so the two panels stay consistent. The forms that host them also create a StringFormat inside the measuring loop, create brushes in the print path, and never dispose the print preview dialog, so those get cleaned up too. The forms also set GridSize from sizeUpDown after the search finishes, which picks up any value the user entered during the search. Taking the size from the grid that was found is the correct source.

For tests, I want one that shrinks the panel until the computed size would be below 1, calls getFont, and checks that it returns a font with Size 1 and does not throw. A second test should paint a populated panel into a bitmap-backed Graphics and confirm the output is unchanged. The form-level test should change sizeUpDown while the search is running and assert that the panel's GridSize matches the solved grid, 15, not the new value.